The editor code is littered with casts that add nothing: a typed null handed to ShowReviewPopup, (int) on ids that are already ints, (Brush) on brushes and (DataRow) on rows. They make the calls harder to read and hide what is actually being passed. The cleanup should drop these casts without changing which ShowReviewPopup overload runs or what the export commands do.

Here, the cmdName_SendAllEdited case, the default case and the group-based export all call ShowReviewPopup with ReviewOperation.Export and a null written as (List<ReviewFile>)null. The group variant also passes the list of visible group types. The cast exists only to steer overload resolution. The same pattern shows up in sibling editors, next to other casts whose source values probably already have the target type. I want bare null at these three call sites so this file matches the rest of the cleanup.

The risk is overload resolution. A comment in another editor says a bare null would match more than one overload. Before I drop the cast, I need to check the current ShowReviewPopup overloads. If two of them still take a reference type in that position, the call either fails to compile as ambiguous or, worse, quietly binds to a different overload. If this works, it probably relies on the overload set having been narrowed elsewhere, and that stale comment should then be revisited. The build must succeed, and a test should confirm that both export commands and the group export still reach the List<ReviewFile> overload and export all edited content.